When the player switches to a different pet, the dressing screen keeps using the skin setting read for the pet that was active at Start. The new pet should show its own saved skin. Otherwise the wrong skin is applied, or the pet's saved skin is lost.

Right now `animalSkinsInit` is read once in the Start-time setup from the PlayerPrefs key built from `AnimalManager.animalManager.animalOrder`, and the comment there says outright that switching pets doesn't reload it. `Change` clears the `_Skin` texture on the `skins` material and goes on to rebuild accessories, but it keeps the stale skin index. After a switch, the new pet is dressed with the previous pet's skin value.

The smallest fix is to re-read the same per-pet key inside `Change`, right after `_Skin` is cleared, so anything later in `Change` that uses `animalSkinsInit` sees the current pet's value. I'm not re-reading the hat, collar or glasses keys. Their key names carry no pet order, so they're probably shared across pets. I'll update the Start comment so it no longer contradicts the new behavior. This only works if `animalOrder` already points at the new pet when `Change` runs, which I still need to confirm at the call sites. A test should switch between two pets with different saved skins and check that each one shows its own skin.